A client that joins after an EduBot is already spawned doesn't pick up the bot's current state. Its animation speeds and lying pose, clothing, body colours, head wear, emotions, mover values and held objects stay at defaults until the server changes them again. Late joiners should see the bot as the server holds it, and should not write their local values back.

In this animation networking component, OnNetworkSpawn on the client subscribes to OnValueChanged for VertiaclSpeed, HorizontalSpeed and IsLying, and does nothing else. OnValueChanged probably fires only on later changes, not for the value already synced at spawn. So a late client keeps the local _eduBotAnimation state until the server happens to change something. My fix is to push the current values right after subscribing, through _eduBotAnimation.SetMoveParams and SetLyingState. I'd rather do that than fake a value-changed call, because the controller's setters are direct. OnDestroy also overrides without calling base.OnDestroy(), which probably skips the NetworkBehaviour cleanup, so I add that call.

The same gap exists in the cloth, body, head wear, emotions, mover and interaction components, and each needs the same initial push. Cloth's FixedUpdate also copies local colours into the NetworkVariables on any peer, so it needs a server-only guard. A test should spawn a late client after state has changed and check each value matches the server, including IsLying and the left-hand grabbed object. It should also check that a local cloth edit on that client doesn't overwrite the server value.